When the price grid is opened on a manual curve, the overrides the server already holds are not shown: the Brent manual curve's existing values for 202701 and 202702 do not appear in those months' manual override cells. Publishing a new override should also keep those existing server overrides rather than dropping them. The grid needs to show the server's manual overrides on load and send the full set when one is edited.

At the moment the grid test only sets a manual override on the first BrentManual month and waits until the host state for manual curve 3 holds an override at that tenor with value 81.25. Nothing checks what the grid shows for the other months, or whether the other overrides survive the publish. The seed gives the Brent manual curve 202701 = 75.5 and 202702 = 75. If the grid never loads those into ManualOverride.MidPrice, it starts with empty cells, and a publish built from the grid's own cells would probably replace the server list with just the one edited value. The real fix is probably in the grid's view model loading and publish path, in other files that still need a look. A test that only checks the new value is present can't catch that.

I'll rename the test to say what it now covers. After Shown, it first waits until months[1] and months[2] show 75.5 and 75, with a diagnostic that prints the first three mid prices if the wait fails. Then it edits month 0 and publishes. Finally it asserts that the curve's overrides, as ordered (tenor int, value) pairs, are exactly 202612 → 81.25, 202701 → 75.5 and 202702 → 75.0. That pins both the loading and the no-loss publish.